The storage-commitment request module builds its Transaction UID, Storage Media File-Set ID and Storage Media File-Set UID elements from loose group and element numbers. The rest of the library now identifies attributes by a tag value, and this module should do the same, so that element construction is consistent everywhere.

Today Create() in CStorageCommitmentRequest builds m_TransactionUID, m_StorageMediaFileSetID and m_StorageMediaFileSetUID by handing two raw numbers straight to the UI and SH constructors: (0x0008,0x1195), (0x0088,0x0130) and (0x0088,0x0140). Each element is then marked Optional. The other modules and items being moved over, including the code-sequence items and the referenced-item class, are switching to constructors that take a DicomTag. So this module should wrap each pair in new DicomTag(group, element). That keeps one way of identifying an attribute across the library. The old two-number overload may also be on its way out, which would break this file if it stays as it is.

The group and element values and the Optional settings stay exactly as they are. The collection still keeps its own default Mandatory, as the existing comment says. The call sites in this module and in the other modules that still pass raw numbers need the same treatment. A test should build the request and check that each element reports the same tag as before and is still written only when it has a value.